The MCP knowledge service does not build for .NET Framework 4.8. It calls framework members that net48 lacks: Path.IsPathFullyQualified, Convert.ToHexString and SHA256.HashData. The service must compile there and keep the same path checks and the same revision hashes.

In this partial class, NativeKnowledgePath refuses a knowledge root unless Path.IsPathFullyQualified accepts it. Hash builds a revision as an upper-case hex SHA-256 through Convert.ToHexString and SHA256.HashData. All three exist only on modern .NET, so the file cannot build for net48. These are calls on type names, so extension methods cannot stand in for them. I route them through the shared Net48 helper class, which the other knowledge service file, the native view document and the log service also use. That keeps the call sites nearly identical and keeps one copy of the behaviour, not scattered #If blocks.

Revisions have to stay byte-identical: upper-case hex, two digits per byte, no separators. Otherwise revisions recorded by earlier builds would no longer match. For the path check, I pass the root through If(root, String.Empty), so a null root gives a clean McpException and never reaches the helper's ArgumentNullException. Tests should pin down that the hash of a known input matches the old upper-case hex. They should also cover fully qualified versus relative roots, including a drive-relative root such as "C:foo" and UNC roots.